In the JSON parser for player-name data, the local variable holding the parsed result is named PlayerName. That is the same as the type-like naming used elsewhere and reads as a type or property, not a local. Rename it so the method reads clearly, with no change in behaviour. This is part of a wider naming cleanup in the cloud code.

Today the method checks that the JSON value is an object and builds a PlayerNameData. It fills AccountUuid from "sauId" and Playername from "username". Email comes from "email", AweberSubscription from the "aweberSubscription" bool, and Role from "role", with "player" as the default. Then it returns the object, or null for non-objects. The local holding all this is called PlayerName, in PascalCase. That makes it look like a type or member. It also sits awkwardly next to the Playername property it assigns. I'm renaming it to playerData, camelCase, which fits what it holds.

Other renames in the same sweep are similar: src becomes contents, request becomes url, and c becomes success. The field keys, defaults and null return all stay as they are. The comments about "sauId" and the "player" default stay too. Because the variable is local, nothing outside this method refers to it. Existing parsing tests should pass unchanged, ideally covering the defaults for missing fields and the null result for non-object input.